Tapping the gem amount in the info bar opens the gem shop on the station screen, but the galaxy map's info bar shows the same gem amount and tapping it does nothing. Every info bar's gem display should open the gem shop, as the client does.

Right now the build-state setup looks up the station's UserInfoDisplayer, assigns its GemShop, and then adds a UIButton to that one displayer's ResourceInfoDisplayer.GemAmountContainer. The click list opens UserInfoDisplayer.Instance.GemShop. The map's info bar comes from the same UserInfo helper and gets its GemShop assigned too, but nothing wires its gem display, so it has no click. The cause is that the wiring belongs to one caller and not to the place where the gem display is made.

I'll move the UIButton into the resource-bar builder, right after GemAmountContainer and its label are created, so every info bar has it. The station setup then has to drop its own copy. If it stays, a second AddComponent<UIButton> would give the container two buttons, each opening the shop. The handler goes through the static Instance, and both info bars have GemShop assigned, so it probably doesn't matter which displayer Instance points at, but that still needs a look. A test should check that clicking the gem amount opens the shop on both the station and the map, and that each container holds exactly one UIButton.